Two spots in the search form carry needless temporaries: the load-error handler copies the caught exception into a second variable before showing its message, and the search refresh copies the search box into a local. They make the code harder to read and should be simplified without changing behaviour.

In the catch for SqlCeException during load, the handler assigns ex to ex2 and then shows ex2.Message. The alias adds nothing, so I show ex.Message directly. ProjectData.SetProjectError, the deferred Close through BeginInvoke with its Mono comment, and ClearProjectError all stay exactly as they are. In the refresh path, after m_OldIndex is reset to -1, the code holds SearchBox1 in a local, reads its Text into a string, passes that string by ref to LoadItems, and writes it back. I read and write this.SearchBox1.Text directly instead.

The string local has to stay, because a property cannot be passed by ref. The one difference is that SearchBox1 is now read twice rather than once. If LoadItems reassigns SearchBox1, which I doubt but should check, the text would land on the new box. Otherwise behaviour is the same, so a test only needs to confirm that the search text survives a refresh.